In the wholesale category editor, adding, renaming or deleting a category shows "添加成功", "保存成功" or "删除成功" even when the server replies with success=false. Users are told the change worked when it did not. When the server rejects a write, its error text should be shown, not a success message.

Right now the save and delete handlers await ApiHelper.PostAsync, PutAsync or DeleteAsync and discard the returned string. The success MessageBox shows right after. A transport failure probably throws and reaches the handler's catch. A normal HTTP reply with a JSON body of success=false does not throw, so the user sees a success message and the list goes on to reload. I am adding a small shared helper to ApiHelper, EnsureSuccess. It parses the reply and throws with the server's "error" text, falling back to "message" and then "未知错误". Other write callers can reuse it instead of each parsing JSON inline. Because it throws, the existing catch blocks should show the error, and the success message and later steps do not run.

The edge cases are chosen on purpose. A reply that is not JSON, or has no success field, passes. That keeps endpoints that return bare text or other shapes working. Only an explicit false fails. Tests should pin down three things: success=false with an error throws that text, a missing success field passes, and a non-JSON body passes.